The scene builder creates the score, coin and star labels in the menu top panel, the in-game HUD and the game-over panel. Each one only shows its placeholder text ("0" or "000000") and never changes. In the real scene these labels are wired in the inspector to the scripts that own the values, so the built scene gives tests a misleading picture. I want each of these labels to follow its value: menu totals, in-game score, coins and stars, and the game-over totals. I also want tests that read the label text to confirm it.

At present `Label` just creates a dfLabel with fixed starting text. Nothing connects it to `controller.TotalCoin`, `TotalStar`, `gameManager.Score_String`, `Coins_Local`, `Stars_Local`, or the game-over `Coins_Total`, `Score_Local` and `Coins_Local`. The scripts update their own fields, so tests can check those fields, but nothing checks what the player actually sees. The gap is the missing binding, not any fault in the scripts.

The fix should copy what the editor does: put a dfPropertyBinding on each label with the script as `SourceComponent`, the member name as `SourceMember`, and the label's `Text` as target. I could make the scripts push text into their labels themselves. That would change gameplay code to suit the builder and would no longer match the real scene. A small `Bind` helper that returns the label can wrap the existing `Label` calls. The game-over assignments to `LabelTotalCoins` and the others keep their `.transform` references. Member names are passed as strings, so a typo fails quietly, and the tests have to catch it. Int members such as `TotalCoin` rely on the binding turning them into text, which I should check on the binding side. The score label binds `Score_String`, which is already formatted, rather than the raw int. The labels left unbound, such as `LBL_DailyCoinCounter`, stay as they are.

Tests need a helper that finds a child label by name under a panel and reads its `Text`. The in-game test should show "3" for coins and stars after three pickups. The run test should check that the score label matches `Score_String`. The game-over test should compare the totals and score against the controller. The menu test probably needs an `Engine.Step()` before reading, because the binding likely updates on a later frame rather than right after the values are set.